When a chip is set up to answer on two PMBus addresses, pressing Write on its register map knocks the second PMBus address off the bus. A bus scan run afterwards should still list the I2C address and both PMBus addresses. Otherwise, a plain register-map write silently breaks communication on that address. The write should leave the chip reachable everywhere it was before.

The register map's Write pushes the chip's register image back to the device. My guess is that the image, or the device model behind it, holds only one PMBus address per chip. The write then probably puts back an address-configuration value that fits the first address and drops the second. The single-address case still looks fine, which is why nobody notices. I still need to trace exactly which register write does it and what value it sends.

One way to fix it is to skip address-related registers during a bulk write. But the Manhattan design wizard does move a chip to new addresses on purpose, so a blanket skip feels wrong. I would rather have the written value match what the chip is actually configured with, so a round trip changes nothing.

The test should use the single-chip adapter setup with the PMBus line widened to 0x52, 0x53. It populates devices and waits until the board status poll marks the device ready, meaning i2cOK reaches 2. It selects the board's first node and finds the register map control by walking the form's control tree, then presses Write. Finally it opens the I2C bus form, scans, and asserts the list is exactly 0x12, 0x52, 0x53 in that order. Closing the main form in a Finally block keeps later tests clean.